The keys for saved progress, such as record, total games, mushrooms, colour, gifts, ads counters and players, are typed as raw strings at every read and write across the game. The same key appears in several classes, so one typo or rename quietly splits a value into two stored entries. Players could then lose progress or see counters reset. I want every key named in one place, so call sites cannot drift apart. Existing saves must keep loading unchanged.

Today GUIController reads "TotalGames" and "Record" to decide whether to show the record. On init it loads "Record" and "Mushrooms". It writes "Mushrooms" when mushrooms are collected and "Record" when a new best score is set. GameController bumps "TotalGames" on every start. ColorController, AdsController, PlayersMenu and Gift each repeat their own literals, such as "ColorNumber", "AdsRewardGames", "OpenPlayers", "GiftGameovers" and "GivenGifts". Nothing ties the writer of a key to its readers. A mistyped string still compiles and simply reads zero.

I'll put named constants on Saving and pass them to the existing GetValue and SetValue calls. The other obvious route is typed properties on Saving, such as a Record property. That would change every call signature, and it would also have to cover the overload PlayersMenu uses with a default (_defaultOpen) for OPEN_PLAYERS. Constants keep the storage API as it is and only swap the argument. An enum would need conversion to a string at the boundary for no real gain.

The main risk is save compatibility. Each constant must hold exactly the old literal, or current players lose their data. This needs extra care where the constant name differs from the stored key. TOOLTIP_NEW_PLAYERS must probably still equal "NewPlayers", and whatever reads that tooltip flag elsewhere needs a look so it uses the same constant. After the switch I'll search the project for leftover quoted keys passed to Saving. A test should pin each constant to its legacy string and check that a set-then-get round trip returns the same value.